The achievement progress script is cluttered. Every fill-amount line for the kill, destroy, spell, summon, silver, gold and win-streak achievements wraps both operands in explicit float casts, and this repeats across every tier. That makes the already long switch harder to read and review. I'd like those expressions simplified so each one reads as "current progress over tier threshold". The visible behaviour must not change: labels still show "progress/threshold", and the sprite fill still reflects partial progress toward the current tier, including the existing notes about zero thresholds and values above 1.

The script chooses a tier by comparing a GameStats getter, such as GetAchieveKill, GetAchieveDestroy or GetAchieveGold, against the matching AchieveInformation count array. It writes "progress/threshold" into a UILabel if one is present. If a UI2DSprite is present, it sets fillAmount to the progress divided by that tier's threshold. Each fillAmount assignment casts both numerator and denominator to float. The same pattern repeats for the kill, destroy, spells, summon, silver, gold and only-win cases, and again for a second kill case lower down, so the casts account for much of the noise in the file.

The goal is readability, so I'll drop the casts and leave each assignment as the bare division. The structure stays the same. Pulling the division into a helper, or storing the component in a local, would also shrink the file, but the request is narrower than that. Keeping each line in place also keeps any later review of the tier logic line-for-line comparable.

There is a real hazard here, and I don't want to skip past it. The comment above the first kill assignment says the casts exist to prevent integer division, which would round every partial fill down to 0. If the GameStats getters and the AchieveInformation arrays hold integers, removing the casts changes fillAmount. A player at 3 of 10 would see an empty bar, and the bar would only show full when progress exactly equals or exceeds the threshold. The change only leaves behaviour as it is if those operands are already floating-point, or if at least one side of each division is. So before editing I need to check the declared return types of every getter involved and the element types of KillNEnemiesCount, DestroyNBuildingsCount, CastNSpellsCount, SummonNCreaturesCount, EarnNSilverCount, EarnNGoldCount and WinNTimesWithoutASingleLoseCount. If any of them are integral, dropping the cast for that pair is not a cleanup, and I should not present it as one.

I'll trim the comment so it no longer describes casts that aren't there. The note that a zero threshold would produce Infinity or NaN stays, because that is still true for floating-point division. If the operands turned out to be integers, a zero threshold would instead throw, which is another sign the types matter. The note in the final tier of the kill case also stays unchanged. It says progress beyond the last threshold gives a fraction above 1, for example 150/100 = 1.5, and leaves the handling of such values to NGUI. Label text is built by string concatenation and is unaffected either way.

Beyond the type check, nothing else in the file needs to move. The tier conditions, the indices used in the labels, and the GetComponent calls stay as they are. I'll still read the whole switch once more to confirm I've touched every fillAmount assignment and none of the label lines.

A test should pin down the fraction, not just that the code runs. For one achievement type, a progress value strictly between zero and the first threshold should produce a fillAmount strictly between 0 and 1, matching progress divided by threshold. A progress equal to a threshold boundary should land in the next tier with the expected fraction. A value beyond the last threshold should give the documented fraction above 1. If that first assertion fails after the edit, the operands are integral and the casts have to stay.